The unit data loaded from the unit definition files ends up in fields whose names have nothing to do with what they hold. Subtitle holds the unit's type, IsVisible means is_sub, Height holds softness, FrameCount is the carrier size, and ScaleX is maximum strength. Anyone reading the loader, the unit icon class or the transfer and strength-bar logic has to keep a mental translation table, and it is easy to wire the wrong value. Every unit attribute should be named for the game property it carries, and the program should behave exactly as it does now.

The loader walks each unit node and fills a UnitStats struct from named keys. "type" goes into Subtitle, "is_sub" into IsVisible, "unit_group" into Flags, "is_cag" into IsHidden, "transport" into IsEnabled, "capital" into IsLocked, and "carrier_size" into the int Priority. "max_strength" goes into Scale, "maximum_speed" into Weight, "range" into OffsetY, "build_cost_manpower" into Width, "priority" into OffsetX and "softness" into Height. The node code goes into Title, the resolved counter image path into Description, the short name into Notes and the display name into Category. UnitIcon then copies these into a second set of misleading names, such as HasOverlay for CAG, IsRotated for transport, FrameCount for carrier size and ScaleX and ScaleY for strength and manpower. The code even carries a comment saying height and width are "cross-assigned".

The cause is simply naming. Nothing about the data is wrong, but code such as GetHqCost reads hq.ScaleY as a manpower cost, and a carrier's capacity check compares FrameCount with CargoCount. Only the loader explains what those names mean. My plan is to rename every field in both UnitStats and UnitIcon after its source key: Name, Type, CounterFile, ShortName, DisplayName, IsSub, IsCag, IsTransport, IsCapital, CarrierSize, MaxStrength, MaxSpeed, Range, ManpowerCost, Priority, Softness and UnitGroup. IsAnimatedSequence becomes IsCarrier, because it is derived from carrier size being greater than zero. I am not adding an adapter layer or properties that map old names to new ones. That would keep both vocabularies alive, and the old names carry no meaning worth keeping.

One trap needs care. UnitStats already has a field called Priority, an int that holds carrier_size. After the rename, Priority becomes a float holding the "priority" key, and the int moves to CarrierSize. A leftover read of stats.Priority somewhere would still compile, because an int widens to a float, so it would quietly pick up the wrong value. I have to search every use of UnitStats.Priority and UnitIcon.FrameCount and not rely on the compiler. The same applies to ReferenceWidth and ReferenceHeight. Those were cross-wired, with softness in the first and priority in the second, so each consumer has to be traced by its old name, not by what the name suggests.

Behaviour must not change. The loader keeps its defaults: carrier size 0, the float fields 0, and softness 100. max_strength and maximum_speed stay mandatory and still throw when absent. A missing sprite still falls back to unknown.dds, and a missing short name still falls back to Abbreviate(Name). UnitIcon still decides whether to load an image by checking the field that now reads Softness against -1. That check is odd once it is named honestly, so I will update its comment but leave its logic for a separate look, not fold a behaviour change into a rename.

Beyond this file, the struct definition, the UnitIcon fields and constructor, and the Unit logic all need the new names. That Unit logic covers carrier detection, CAG transfer rules, transport removal, HQ cost and the strength bar. Other readers of UnitIcon fields probably exist in UI and save code too, so I will build the whole project and grep for every old identifier, including inside comments such as the HQ-cost explanation.

A test should feed a small unit node with distinct values for every key and assert that each value lands in the correctly named field on both UnitStats and UnitIcon. It should cover the int carrier size against the float priority, and the defaults when optional keys are absent: softness 100, carrier size 0, and range, manpower cost and priority all 0. It should also pin that IsCarrier is true exactly when CarrierSize is above zero, and that GetHqCost and the strength-bar width return the same numbers as before.